In the D3DImage readiness check, the local holding the value of the private `_pUserSurfaceUnsafe` field is named `pSurfaceInitialized`, as though it were a flag. It is actually a surface pointer, so the name misleads anyone reading the rebuild logic. The variable should get a name that says what it holds. Behaviour must stay exactly as it is.

The check reads `_pUserSurfaceUnsafe` off `_d3DImg` through reflection and keeps the value in `pSurfaceInitialized`. It then parses the value's string form as a long and treats zero as not ready. If `_3d9Surface` is non-null, it also compares that string against `_3d9Surface.NativePointer.ToString()` and sets `result` to false on a mismatch. The name suggests a boolean "was it initialized" state, but the code uses the value as an address on both branches. A reader could misread the zero test or the pointer comparison. I'm renaming it to `userSurfacePointer`, which matches the field it mirrors.

This is a pure rename. The reflection lookup, the parse and the string comparison all stay the same, and I'm not touching other odd parts here, such as string-based pointer comparison. No other code refers to this local, so nothing else in the file needs to change. Existing behaviour tests around surface rebuilds should still pass without any edits.